The dump line that tags "(Clone)" visual effects as networked uses a cluttered type-pattern and null check that is hard to read. It should report the same thing, marking an effect ", networked" only when its ZNetView is among the scene's tracked instances, in a simpler expression.

Right now, for each "(Clone)" transform, the code pattern-matches `effect.GetComponent<ZNetView>()` into `view`. It then asks whether `ZNetScene.instance.m_instances` contains it. The pattern match exists only to skip the lookup when the component is missing. That guard seems redundant. I can pass the `GetComponent` result straight to `Contains`. When there is no ZNetView, the argument is null, and a null should never be a tracked instance, so the suffix is still omitted.

The edge case to check is how `m_instances` handles a null argument. I still need to confirm its concrete type, but a list or hash set of views should simply return false. I am keeping the message text and the ", networked" suffix unchanged. A test should cover three cases: a clone with no ZNetView, one with an untracked ZNetView, and one whose view is registered. Only the last should print the suffix.